The text, PPT and image parameter builders each hard-code -2 as the duration when no valid duration is set. This magic number is repeated and unexplained. The wanted outcome is that the invalid-duration marker has a single named meaning, so code that checks for it stays consistent.

Right now, in the else branches of the text, PPT and image parameter builders, I assign a literal -2 to TextParam.duration, PPT_Param.duration and Image_Param.duration. The text branch also resets mTextSpeed to MediaItem.TextSpeed.None. The -2 means "no usable duration", but nothing says so, and every place that tests for it has to repeat the same number. I want to replace the literal with a named value, IllegalDuration, so the intent is readable and there is one source for it. I would not use a fresh sentinel like -1 or zero, because any consumer that compares against -2 must keep working. So IllegalDuration has to equal -2.

I still need to search the project for other -2 comparisons on duration and point them at the same name. Apart from that the behaviour stays as it is. The text branch still sets speed to None, and the fitting-type assignments stay untouched. A test should check that each builder returns duration == IllegalDuration when the duration input is not accepted, and that this value is still -2.